The FPDCLASSck class is spread across several partial-class files, and more than one of them declares its own private shared helper for turning input text into a numeric SQL literal under the same name and signature. Because the parts merge into one class, those duplicate members clash and the project does not build cleanly. I want each file's helper to coexist with the others so the class compiles again. The SQL each file produces must stay exactly as it is now, and so must what happens on bad input.

This file builds SQL for the 様式1H table: three SELECTs filtered by 年度, 都道府県番号 and 保険者番号, an UPDATE that sets H031 and H032 when the kind in 入力WK(24, i) is 3, and a DELETE keyed by values from CONTL. Every numeric value goes through the private shared helper 数値SQL. It trims the text, parses it with Decimal.Parse using NumberStyles.Float and the invariant culture, and writes it back out in invariant form. So " 42 " becomes "42", empty text throws a FormatException, and Nothing throws on Trim.

The trouble is that FPDCLASSck is a Partial Public Class, so every file declaring a part of it adds members to one type. Private does not keep a member local to its file. It is private to the whole class. Several other parts define their own small numeric helpers (SQL数値, 数値項目 and the like), and this 数値SQL probably collides with a same-named, same-signature definition in another part. That is a duplicate-member error for the class, and it breaks the build.

I could merge all these helpers into one shared definition. But they are not clearly identical. The names differ across files, and I cannot assume every copy trims, parses and formats the same way. If I folded them together, some file's SQL output or error behaviour could change without anyone noticing. The smaller and more predictable fix is to give each file's helper its own name and leave its body alone. Here that name is 数値SQL_63. The other parts get similar suffixes (_117, _81, _201). The meaning of the numbers is unclear. They only need to be distinct within the class.

The rename has to reach every call site in this file: the two filter values in each of the three SELECT builders, H031 and H032 in the UPDATE, the two WHERE keys in the UPDATE, and the two keys in the DELETE. A missed call site would not always show up as a build error. If another part still defines a member named 数値SQL with the same signature, a leftover call would quietly compile against that other file's helper. I will search the file for the old name afterwards to make sure nothing remains. The XML doc comment above the function describes its behaviour rather than its name, so it stays valid as written.

On edge cases, nothing should change because the function body stays the same. Blank text still throws and stops the loop through its rethrow path. Nothing still fails on Trim. Values in exponent form are still accepted because of NumberStyles.Float. The surrounding logic also stays as it is: the UPDATE is built for any kind but only run for kinds 1, 2 and 3, and the 年度 quoting is untouched. The comment text in the other parts that names the helper is updated to the new name as well, so it keeps matching the code.

A test should first confirm that the whole class builds with all the partial files together. It should then pin down that the SQL text generated here matches today's output for typical inputs, such as a padded number, a decimal amount for H031, and an integer key. It should also check that blank input still raises a FormatException.